The scripted play tests leave some controls unchecked. Nothing checks that the Camera button switches to the fork view and back, that Lift raises and then lowers the forks, or that turning sound off in Settings, opened from the level list rather than from the pause menu, sets the volume to zero. A regression in any of these would pass unnoticed. The small helper that appends extra commands to a starting script is also copied into more than one test class. I want these controls covered by the existing tests and that helper defined once, where every test class can use it.

Each test class now has its own private static copy of `Then`. It concatenates a starting command array, usually `Example.LevelOne`, with extra commands, and `PlayTests` and `ScreenTests` each hold an identical copy. `Example` is already the shared static helper with `Play` and `LastScreen`, so `Then` belongs there. I am moving it into `Example` as a public static method, deleting both private copies, and having every call site use `Example.Then`. The callers are the level-won, interstitial, pedals, three-hits, time-up, pause, left-hand-drive and back-key tests. Making it an extension method or changing `Example.LevelOne` into a builder would work too. Neither is worth it for a one-line concatenation, and a plain static keeps the call shape the tests already use.

For the camera and forklift, I am extending `PedalsAndWheelGiveTheCarItsInputs` instead of writing a new test. It already drives the Forklift level and checks the car inputs through `screen` dumps, so the new commands go after its second screen: wait 1, tap Camera, screen, tap Lift, wait 3, tap Lift, wait 3, tap Camera, screen. Splitting on "> screen" puts the camera-mode screen in `screens[3]`. I expect it to show "camera: FixedTo on Fork, height 0.7".

`screens[3]` runs until the fourth screen, so it also holds the output of both Lift taps. Splitting it again on "> tap Lift" gives a part for each tap. The first should contain "[animate] Fork: ForkliftUp" and the second "[animate] Fork: ForkliftDown". Checking each message in its own part pins the order: the first tap raises and the second lowers. A plain Contains on the whole output would pass even if the toggle were reversed.

After the second Camera tap, `screens[4]` should show "camera: SmoothLookAt on Forklift". That checks the camera returns to following the car and does not stay fixed. The three-second waits are probably enough for each lift animation to start before the next tap, but if the toggle ignores taps while animating, that needs a look.

In `LevelListPanelsAndTheWelcomeOnce`, the script already opens Settings from the level list and goes straight Back. I am adding "tap Sound Off" and "tap Done" before Back, then asserting "[volume] 0" in `screens[2]`. That part runs from the second screen to the third, so it covers the whole Settings visit, next to the existing "[scene] Settings" check. `LeftHandDriveAndSoundFromThePause` already taps Sound Off, but from the pause menu, so this covers the other way into Settings. The existing checks must still pass: no Welcome on the return, and Panel 1. If Done leaves the Settings scene, Back may land somewhere other than before. The later "tap Parking" and "Panel 1" checks should catch that, but the extra tap in that sequence needs a look.

The rule tests in the other file separately gain a loop that parks the remaining spots and checks the level is won with score 3. That does not touch this file. What these tests must pin down is the exact camera text in each mode, lift up then down in that order, and the zero volume written from the Settings opened via the level list.